The scene-building tests are hard to read because the same boilerplate repeats everywhere. Objects are created and immediately deactivated over two lines, and every serialized field is written through the long `EngineHost.SetSerializedField` call. Dragging a small item repeats the same "item position plus a small lift" arithmetic at each call site. The bear fixture also wires a hand drag detector through reflection on an internal type, which is awkward. I want these tests to state their intent briefly and read like the scenes they model, with no change to what any test asserts. The sibling test files should get the same tidy-up.

Many tests in this file build an object inactive, fill in its serialized fields, and then activate it. That order matters: it mirrors how a scene loads, with fields set before `Awake` runs. Each test currently spells this out as `new GameObject(name)` followed by `SetActive(false)`. Each field write goes through `EngineHost.SetSerializedField(component, field, value)`. Every drag of a spawned item computes `item.transform.position + Vector3.up * 0.15f` as the grab point before calling `GameHost.Drag`. None of this is wrong, but it takes up the bulk of each test and hides the parts that differ between them.

I'll add three small private static helpers at the bottom of the class. `Inactive(name)` returns a new inactive GameObject. `Set(component, field, value)` forwards to `EngineHost.SetSerializedField`. `DragItem(item, to)` grabs a `MovableObject` a little above its position and drags it to a point. I'm keeping the 0.15 lift exactly as it is, so each drag starts from the same point it does today. I'll give `Inactive` and `DragItem` doc comments that explain why the object starts inactive and where the finger takes hold.

I prefer plain private helpers to extension methods or a shared base class. The other test files changing alongside this one use the same short names. Keeping the helpers private to each test class avoids coupling the test files through a new shared type. The duplication is only a few lines, and it is worth that to keep each file readable on its own.

I also need to handle the `Character` fixture. It currently calls `AddGameComponent`, a reflection helper that looks up `DRARITEC.Manipulation.Drag.DragDetector` in the game assembly. The fixture uses that helper to add the detector to the left hand, then assigns it to the controller's `_leftHandDragDetector`. I'm removing both the helper and that wiring. The fixture still sets `_leftHand` and `_rightHand` and links the two hand slots to each other, so the hand-slot behaviour the tests drive should be unaffected. Whether `CharacterAnimationController` behaves correctly with no left-hand drag detector assigned still needs a look in the controller itself. The hand test is the place that will show it.

Everything else stays put: `Controller(json)`, the state JSON constants, and the order of activation in every test. The dino, the present packer, and the AR plane keep their `SetActive(true)` after their fields are filled. The same tidy-up is needed in the sibling test files. They use `Set`, `Inactive`, and `DragItem` in the same way, so each file needs its own copies of the helpers. In one of them I'll inline the animator setup for the lever in place of a `Flip` call, so the trigger controller is visible where it is used.

No assertion changes, so the existing tests are the check. Each should pass exactly as before. The one to watch most closely is the bear hand test. It drags an apple into `LeftHand`, expects `LeftHandUp` and `ItemInLeftHand` to be set, then drags it away and expects both to clear. That test pins down that dropping the reflected drag detector leaves the hand behaviour intact. The dino feeding test and the present packer test exercise `DragItem` against slots at different heights. They confirm the grab point still picks up the item and not something beneath it.